The DPT 5.00x timer subtype, which says whether a value is percent or angle, is still an enum with German member names (Prozent). It should become a clearly named, localized English type with Percent and Angle members. Then the timer value conversion, reading back and range limits work the same way, and the code and UI labels are easier to follow for everyone on the team.

Right now, for DPT_5_00x, the timer code checks clTimer.ValueSubType against DataPointTypeValueSubView.Prozent in three places. When building the image, percent is scaled to one byte. When reading the value back, the masked byte is scaled back to percent. In the range setup, MaxValue is 100U for percent, and any other subtype counts as an angle up to 360. The behaviour is fine. The issue is the name: a German member on an awkwardly named type. I'm adding a ViewFormat enum (byte, with Percent and Angle, marked LocalizedText "Enum_ViewFormat") and switching all three comparisons to ViewFormat.Percent. The logic stays as it is.

ValueSubType itself has to move to the new type. I also need to track down every other user of the old enum, such as the UI, serialization and the localization resources for "Enum_ViewFormat". Stored project data probably depends on the underlying numeric values, so Percent and Angle should probably stay in the same order as before. I still need to check that. A test should confirm that 50 % still gives 128, 100 % gives 255, 128 reads back as 50 %, and the range maximum is 100 for Percent and 360 for Angle.